The action detail view models use action type names that no longer match the actions they edit. Examples are OpcClientEvent, GoToPreset, HighlightOnBasemap, SendMailWithSnapshot, ChannelAction and PopupObjectAction. The OPC client page also builds its parameter editor on a property type that is out of line with the shared one. Each detail page should be keyed to its proper action type and use the common property type, so that the pages resolve and validate consistently.

Today the OPC client detail view model passes ActionTypes.OpcClientEvent to the ActionDetailViewModel base. It also declares Parameter1 as a UiProperty, and ValidateParameter takes a UiProperty. I am moving the type key to ActionTypes.OpcClient and retyping Parameter1 and the ValidateParameter argument as BaseProperty. Apart from its type, the constructor call with a null object and Custom validation stays as it is. ValidateParameter only reads IsVisible and the value, so BaseProperty probably exposes what it needs, though I still need to confirm that on BaseProperty itself. Anything binding to Parameter1 by type, including the view and any other callers, also needs a look.

This is not a one-off. The sibling view models get the same renaming: MqttClientCommand, ActivatePtzPreset, HighlightOnMap, SendMailAndSnapshot, Channel and PopupObject. New SnmpTrap and RunProgram pages key off the new names too. So the enum and every lookup by these members have to change together. Renaming only this file would break the build or pair pages with the wrong types. A test should pin down that each detail view model reports the expected MyActionType. It should also check that a hidden Parameter1 still validates as true.